In the routine that moves a smart dimension onto its position line, the local holding the unbounded line is called "top line". The code is generic: the line is whatever position line was passed in, not necessarily a top line. The misleading name makes the offset calculation harder to follow and to maintain, so it should be named after what it actually holds.

Here the code makes an unbounded copy of positionLine and stores it in a local named unlimitedTopLine. It then projects the dimension's curve point onto the view plane through a point of that line, measures the distance to the line, and builds locationChange from the vector to the perpendicular foot, scaled by that distance. Nothing in the method limits it to a top line, so the name is probably left over from an earlier, narrower use. A reader may assume only top placements work here.

I am renaming the local to unlimitedPositionLine at its declaration and at its three uses: the plane projection, the Distance call and GetPointProjectedPerpendicular. The name matches the parameter it comes from. This is a rename of a local only, so the geometry and the MoveElement call stay exactly as they are, and nothing outside the method is affected. No new test is needed. Existing tests that check dimension placement against a position line should pass unchanged.